The legend's label collections still have terse names like GLab, which are hard to read. The chart forms should use the clearer descriptive names consistently. That way the pie chart form matches the bar chart, mosaic plot and Deming regression forms, and editing legend group text and titles keeps working.

In the pie chart form's text-changed handler, two branches write into the legend's group labels. The TextBoxSix branch sets a group label's TxT.Text, and the TextBoxNC26 branch sets its Title.Text. Both first map the CheckedListBox12 selection through Legend.GroupOrder and then index Legend.GLab. The legend's collections are being renamed: GLab becomes GroupLabels, VLab becomes ValueLabels2, SLab becomes SymbolLabels and TLab becomes TextLabels. The bar chart, mosaic and Deming forms are switching to the new names, so this form has to switch as well or it stops compiling against the legend type.

This form only touches group labels, so swapping GLab for GroupLabels in those two places is enough. The GroupOrder mapping and the +1 offset stay exactly as they are. The comments elsewhere that still say GLab, VLab or SLab should probably be updated, and other callers of the old names still need a search. A test should confirm that editing row zero of the list changes GroupLabels(GroupOrder(1)) for both the text and the title.